One test in the Blue.Tests suite ends by navigating back, reopening the Consultas screen, pressing the filter button and waiting for the total to reach "$222.00" under a held load. That tail is unwanted and should go. The test should stop once it has checked the filtered view's client name and order folios.

The test currently checks the filtered query screen: it waits for lblTotal to read "$130.00", checks lblNombreCliente is "Tienda Don Pepe", and checks the folios come back as 4 then 2. After that it calls app.MainPage.Navigation.PopAsync().Wait(), re-enters Consultas2 through Toca, taps btnFiltrar inside a Retenida block, and releases it waiting for "$222.00". That second pass works differently from the assertions before it. It blocks on PopAsync with .Wait() and depends on Retenida's hold-and-release timing, so it likely makes the test fragile.

I'll drop the whole trailing block and leave the earlier assertions as they are, so the test still pins the $130.00 total, the client name and the folio order. I'm not rewriting the re-filter step, because the change is about narrowing what the test covers. Retenida and AbreNota stay, since other tests probably use them; I'll check that before assuming.